Some variable names in the show mode code are hard to follow. The loops over `ChairList` call each seat `item2`. In the bomb order confirmation, the two gifts looked up from `req.SingleId` and `req.DoubleId` are called `item` and `item2`. This makes it easy to mix up the single gift and the double gift in the confirmation message. It also makes chair checks look like gift handling. Rename these locals so each one says what it holds. Behaviour, messages and logic stay exactly the same.

In the selection check, a loop walks `ChairList` and counts entries. For entries where `count < 8` it looks at `PlayerId > 0`, then `PlayerId != Master.Id`, then `IsSel == false`, and it clears `seleccAll` when an occupied non-master seat is not selected. A second loop, used only when `ShowInfoBean.ProgramSettingType` is `Interaction`, counts chairs with `IsSel`. Both loops name the element `item2`. Further down, the `SotBomb` branch fetches two `Gift` objects into `item` and `item2`. The dialog text then uses `item2.Name` for the double-cost gift and `item.Name` for the full-mic gift. Since `item2` means a chair in one place and the double gift in another, the code is easy to misread. Swapping the two gift names in the dialog would be an easy, silent mistake.

I'll rename the loop variable to `chair` in both loops, and the gifts to `singleGift` (from `req.SingleId`) and `doubleGift` (from `req.DoubleId`). I'm keeping this a pure rename rather than folding in anything else. I won't cache the repeated `SC.Get<IGiftService>().GetGiftSession().GetGiftInfo()` chain, and I won't tidy the `seleccAll` spelling either. Those are separate changes and would blur the review. The loop variables are scoped to their own `foreach` blocks, so reusing `chair` in both is fine. The new gift names need checking so they don't clash with anything else declared in that method.

The main risk is binding the names backwards. `doubleGift.Name` must stay in the "双费" slot and `singleGift.Name` in the "全麦" slot, and the null check must still cover both. Nothing outside these locals changes. A test, or a manual check, should confirm that the bomb confirmation text names the double gift first and the single gift second. It should also confirm that missing gifts still show the toast and log line, and that the selection count is unchanged.